When a goal is scored, the player should see the full payoff. The green and red goal effects should play their score animation. The bonus text should fly from where the goal happened toward the goal spot's multiplier label, moving smoothly rather than jumping there. That label should end up showing the multiplier, "x 100" in a top-left corner shot. None of this is pinned down by the scoring tests today, so a regression in goal feedback could slip through unnoticed. Tests should check all three.

The existing scoring test checks the bonus per goal area, the curled score values and that the match ends in EndMatchState, then quits. It says nothing about the visual feedback. Before quitting, I'll look up the FX_ScoreGoal_Green and FX_ScoreGoal_Red objects and assert that each Animator's CurrentState is "scoregoal". That state is only reachable through a real goal, so it confirms the effects fired.

The bonus flight needs its own test. I start a quick match and aim at TopLeft. I force Mode.CurrentJump to a jump_bottom_right dive at a fixed position so the keeper goes the wrong way, then tap to shoot. To know when the goal has happened, I subscribe to MatchManager.onGoalScored rather than guess from timings. Then I step the scene in small waits. While text_Bonus is active after the goal, I record its distance to multiplier_GoalSpot_01. Using a distance keeps the check independent of absolute screen coordinates. I also remember the label's last value that isn't "-", since it may be reset afterwards. The handler removal and Quit go in a finally block, so a failure doesn't leak the subscription into later tests.

The assertion I want is that some sampled distance lies strictly between the start and the target. That means it is more than 0.01 away from the label and more than 0.01 closer than the first sample. This rules out both a teleport and text that never moves. If nothing is sampled, Assert.Contains fails on the empty list before path[0] is ever evaluated, so that case reports cleanly. Finally, the label must read "x 100".